When the publisher's config has an empty value for the login or upload route, the empty string is used as the route and requests go to the wrong endpoint. An empty or blank-empty route should fall back to the default WordPress hub routes, the same as a missing one.

Right now GetLoginRoute and GetUploadRoute call LoadConfigIfNeeded and then return cachedLoginRoute or cachedUploadRoute, with a null-coalescing fallback to "/wp-json/hub/api/aruser_login" and "/wp-json/hub/api/publishARPost". That fallback only fires on null. The config loader probably leaves these fields as an empty string when the key exists but has no value, or when a saved config was written with blanks. In that case the empty string slips through, and the request URL ends up as just the base address.

I'll switch both getters to a string.IsNullOrEmpty check so that null and "" both return the default. I'm not going as far as IsNullOrWhiteSpace, because that would change how existing configs behave more than this fix needs. Other getters in this class that use the same ?? pattern still need a look, so the behaviour stays consistent. A test should set each cached route to null, to "", and to a custom value. It should assert that null and "" give the default and that a custom value comes back unchanged.